The message helpers in the Windows message service no longer build against our own MessageBoxEx dialog. That dialog's icon enum, MessageBoxExIcon, now uses normal .NET PascalCase names, but the helpers still refer to the old all-caps icon values. These are the yes/no question with a "don't ask again" box, the custom-button warning, the rename prompts and the "don't show again" info box. They should build again and keep the same behaviour: the same icons, buttons, check-box text, logging and returned results. Nothing the user sees should change.

Several helpers in this class build a MessageBoxEx by hand. Each sets Caption and Text, adds buttons through AddButtons or AddButton, and sets SaveResponseText and AllowSaveResponse. It then logs the question, calls Show and logs the result's Button. Most of them set the icon through MessageBoxEx.MessageBoxExIcon.QUESTION. The custom warning helper sets it through MessageBoxExIcon.WARNING. That covers YesNoCheckboxQuestionMessage, YesAllYesNoQuestionMessage, both rename prompts, InfoShowAgainMessage and YesNoCustomWarningMessage.

The helpers break because MessageBoxEx is now our own class with its own enum, and that enum's members follow PascalCase. The matching enum in the licensing project, for example, has None and Question. The all-caps names no longer exist, so every icon assignment fails to compile. It is a naming mismatch only; the meaning of each icon stays the same. Question boxes should still show the question icon, and the custom warning should still show the warning icon.

I could add all-caps duplicates to the enum, or mark old aliases obsolete, so the callers don't need to change. I'd rather not. Duplicate members would leave two spellings for the same value in a type we own, and every later caller would have to choose between them. There are only a few call sites, so the cleaner fix is to use Question and Warning there. I'll keep the qualifying forms as they are. Some sites use MessageBoxEx.MessageBoxExIcon and the warning helper uses the bare MessageBoxExIcon. Each already resolves in its own context, so changing only the member name limits the edit to what is broken.

The result values are a separate matter. MessageBoxExResult still has YES, NO, CANCEL and USERDEF1, and the new MessageBoxEx builds its standard results with the same all-caps names. So btnRename, the comparisons on result.Button and the CustomDefaultButton handling in the warning helper all stay as they are. I need to confirm that the UI project's MessageBoxExIcon really has a Warning member. I also want to check that the form picks a sensible image and sound for it; its MessageBeep maps 0x30 to the exclamation sound, which is probably where Warning ends up. The "don't ask again" check box only shows when AllowSaveResponse is set, and every helper here sets it, so the check box keeps appearing.

The new MessageBoxEx namespace brings more names into scope. A bare Factory in this file could probably become ambiguous with another type of that name. To keep it pointing at the abstraction it already means, I'll add a using alias, Factory = Selratia.Domain.Abstractions.Factory. Other projects that set icons with the all-caps names, the licensing message boxes probably among them, need the same rename. I'll grep the solution for QUESTION, WARNING and the other old icon names before I call this done.

A test should pin down that each helper passes the expected icon: Question for the yes/no, rename and info boxes, and Warning for the custom warning. It should also check that the check-box text is still "DONT_ASK_ME_AGAIN" or DontShowAgain as before, and that the button the user presses comes back in the returned result unchanged. Since Show now returns a new result object, a test should also show that setting SaveAnswer or Renamed on one answer leaves the shared MessageBoxExResult instances untouched.